The login action and several sibling controllers carry clutter: throwaway temporaries, stray semicolons, unused locals, a redundant null fallback and a session value that is written but probably never read. Clean these up so the code is easier to follow, without changing login or authorization behaviour.

Today the login action encodes the password into a temporary string and then copies it back onto vmdl.VM_USER.password. A stray semicolon follows the if block. After a successful lookup it stores the role in session with a `?? ""` fallback. It also writes userLogged[0].id into GLOBAL_SESSION_USERID. I assign util.Encode's result directly. I drop the empty statement. The `?? ""` looks redundant because _role appears to be set by the role branches just above, with "User" as the final case. I still need to confirm every path assigns it. If any path could leave it null, the authorize attribute would pass a null role to AccessLevels.Contains, and that call still needs a look.

Removing the GLOBAL_SESSION_USERID write is, besides dropping the `?? ""` fallback, the only change that can alter behaviour, so I must search the project for readers of that key before dropping it. The same tidy-up applies elsewhere. I inline the encode in user insertion, remove the doubled semicolons in onchangeevent, and remove the unused name and userName locals. A test should confirm that login still stores the expected role and redirects to Home/Index, and that the stored password remains the encoded value.